On the product Locations tab, choosing the State option and clicking Add Location gives no feedback and adds nothing. The user should instead see "Please select a region or a country." so they know why no location was added and what to pick.

In the location-adding handlers, the code checks for the region option and then the country option, setting locationType for each. It probably has no branch for State. So when the State radio button is picked, neither branch runs, isValid stays true and no message is built. The page then silently adds no location. The same chain appears in three handlers, so all three need the same fix. In each one I'll add a final else that appends "Please select a region or a country." to the message builder and sets isValid to false. The existing !isValid block can then report it like any other validation failure. I'd rather do this than add State support, because that needs a decision on what a state location means.

The test signs in as admin, creates a product and adds a manufacturer vendor. It opens Locations and counts the "DeleteLocation" occurrences. Then it submits btnAddLocation with locationType set to rdbState. It should confirm that the message appears and that the DeleteLocation count has not changed, meaning no row was added.